The factory class that hands out ticket services is misspelled as "ServiceFatory". The typo spreads to every caller, looks careless, and makes the class hard to find by search. It should be spelled correctly everywhere it is referenced, and service creation, login and recovery should behave exactly as before.

The static factory in WeighbridgeModule.Service is declared as ServiceFatory. This model calls ServiceFatory.GetTicketService() in two places: in LoginAsync, before running service.Login on a background task, and in StartRecovery, before calling service.StartRecovery and setting AttachmentFileFolder on the current session. The name is just a typo. Renaming the class to ServiceFactory fixes it at the source, and it is cleaner than adding an alias or wrapper that would keep the wrong spelling alive.

Because callers refer to the class by name, a rename breaks every reference at compile time. I update both call sites here, and the build will show any other caller I have missed. I still need to search for the old name in places the compiler does not check, such as comments, documentation, or reflection-based lookups. Nothing else changes: each call still builds a new DalvariaTicketService. The main test is that the project builds and that login and recovery work as they did before.